Only the command-line host creates the save folder before the game starts, so any other caller of the scene start, such as a test, has to make the folder itself first. On a device that folder always exists. Starting the game with a fresh, not-yet-made save path should just work, the same way it does when the program is run.

Today GameScenes.Start takes persistentDataPath, hands it to EngineHost.PersistentDataPath, registers the Boot and Game scenes and builds the first one. It assumes the folder is already there. Program guarantees that by calling Directory.CreateDirectory on the save argument, and NetworkLoginTests does the same by hand after setting the path. I want the tests to start the game the way the program does, by calling GameScenes.Start with a new temp path, so the folder creation belongs inside Start. That gives one place that matches the device's guarantee, and no caller can forget it.

Directory.CreateDirectory does nothing if the folder exists, so a second start with a saved sign-in reusing the same folder is fine. The call in Program becomes redundant and goes. The login test stops creating the folder itself. A start test with a never-created temp folder should reach the login window, and a second start on the same folder should find the saved sign-in.